On the FTP directory management page, creating or removing a directory leaves the FTP response open after each request. Connections can pile up and later FTP operations may hang or fail. Each directory operation should release its connection once it finishes.

In both the make-directory path and the remove-directory path, the page builds an FtpWebRequest, sets the method and credentials, and calls GetResponse. It casts the result to FtpWebResponse and keeps it in a local, but never closes it. FtpWebResponse holds the underlying control connection, and a response that is never closed keeps that connection alive. Repeated create or delete actions can probably run out of the available connections and cause timeouts until garbage collection gets around to them.

The smallest fix is to call Close on the response right after GetResponse in both places, before the remove path goes on to read REMOTE_ADDR and continue its work. A using block would also cover the case where code after the call throws. Here nothing between getting the response and closing it can fail, so an explicit Close is enough and keeps the existing try/catch structure as it is. If GetResponse throws, there is no response object to close, so that case needs nothing extra. A test should run many create and delete operations in a row and check that none of them stall.